The E-mail Capture tab of the server screen has no automated test. Nothing checks that a capture job, with its mailbox settings and rules, can be added, edited and deleted, or that its rows in the database stay right through each step. Some of the job dialog's controls also do nothing yet: Cancel, switching protocol or mail server type, checking the user name, reordering rules, and double-clicking a rule. Separately, these UI tests sometimes fail because they reach a database another test has already dropped and rebuilt. The job's full life cycle needs to be reliably covered, without a real mailbox.

Today the test class drives other server-screen tabs through their real forms, but nothing touches the E-mail Capture tab. In frmEmailCapture, Cancel has no Click handler, so it does not close the dialog. Changing cmbProtocol does not move the port or swap the POP and IMAP labels. Changing lkpMailServer does not show or hide the password, and does not switch btnVerify between verify and connect. The user name is never checked as an e-mail address. cmdUp and cmdDown do not reorder rules, and double-clicking a rule does not open it for editing. I am adding those handlers first, so the dialog behaves as intended while the test drives it.

There is a second problem. Tests share the SQL Server fixture, and some tests drop and recreate the database. A pooled SqlConnection opened before that still points at the old database, and the next test to take it fails. Calling SqlConnection.ClearAllPools in the constructor fixes this, because xUnit builds the class again for each test. Turning pooling off in the connection string would also work, but it changes every connection the fixture and the forms make. Clearing the pools is the narrower fix.

For the test, I open the server screen on the e-mail node and queue callbacks with Boxes for frmEmailCapture and frmEmailCaptureRules. The mailbox is never contacted. Verify would normally enable btnNext1 and fill cmbFolder, so the test adds "INBOX" itself and enables Next directly, which matches what a verified mailbox leaves behind. It sets lkpMailServer to 2. With the new handler, that hides the password and uses the OAuth2 port, so no secret is needed. In the rule dialog I choose capture all, file as PDF, and give a file name. The PDF target is a top-level folder named through the text of btnEmailPDF. That folder has to exist, so the test inserts a FOLDERSTRUCTURE row first. A GUID-based name keeps the job and folder apart from leftovers of earlier runs.

Each step closes its dialog if saving did not already close it, so a failure shows up as a failed assertion rather than a stuck form. Boxes answers every message box with Yes, which probably covers the delete confirmation. Edit is the risky step. The dialog reloads the job, and a careless save could drop the chosen folder or rewrite the rules. So after editing only the description, the test checks that the description changed while OUTBOXFOLDER is still "INBOX" and the rule "all mail" is still attached. It also checks that the reloaded dialog shows the name and exactly one rule row.

After adding, the test requires that no message box appeared, that the grid lists the job, and that EMAILCAPTURE and EMAILCAPTURERULE hold the expected rows. After deleting, the job must leave the grid and no rules may remain for its id. The only message collected in that Boxes scope must be EM16, which is probably the delete prompt. That shows editing raised no warning either.

The new user-name check raises EA18 for an invalid address. The test uses a valid one, so that box should not appear, and an empty message list after adding confirms it. Reordering and double-click editing stay untested for now. The test's single rule cannot show priority order, so those would need a job with at least two rules.